The scenario editor cannot be set up or torn down as a unit, cannot take back a scenario that was saved, and cannot hand its scenario to the game when a map is written. Today the trigger and action templates, the scenario images, the objective icons and the engine callback are not brought up or released together. Loading a saved map would also leave the old events' invasion names reserved. The editor should start from a clean scenario with its templates loaded and report whether that worked. It should release everything on shutdown. Loading should fully replace the current scenario. Export should emit the header and the script with events in day order.

The editor singleton already keeps a trigger template list, an action template list, an initialised flag and a private ReleaseResources. Events already release their invasion names through RemoveEvent and reserve them when they stop being clones. What it lacks is one place that brings all of this up and one that takes it down. It also lacks a way to replace its contents from serialized data, and an entry point the engine can call while saving a map for the game. I'll add setup, teardown, deserialization and export beside the existing public methods. The templates file name goes next to the other members as a constant.

Order matters in setup. The templates refer to script contexts by name, so InitContextMapping has to run before ReadTemplatesFromXMLFile. I'll set m_bInitialised from the result of the read alone, so a missing or broken templates file shows up as "not initialised". Reset then gives an empty scenario. The resource manager and the objective icon picker get initialised here too. The callback handler is only created when none exists, so a second setup does not register another one.

Teardown empties the event list by calling RemoveEvent on the first element until nothing is left. I don't simply clear the list, because clearing would skip releasing each event's invasion names. Both template lists get each entry disposed and are then cleared. The resource manager and icon picker are deinitialised. The callback handler is destroyed and nulled, and the flag drops back to false.

Deserialization follows the same rule as teardown: existing events go through RemoveEvent first, so the replaced scenario gives up its names. Map settings, starting goods and availability are read back. Each stored event comes out as a clone, since the Event deserialization constructor marks it that way. Setting IsClone to false as it enters the list is what makes it reserve its names. I read the version but nothing branches on it yet. I restore m_iNextEventID after the events, from the saved value. Event construction can advance the shared counter, so letting the loaded events' construction decide it would be unreliable. This matches the copy constructor that now lets an edited event share its ID as a clone.

Export sorts a copy of the event list by day with CompareEventsByDay. The editing order the user sees stays as it is, while WriteHeaderToArchive and GenerateScript both get the same day-ordered sequence. The new Trigger/Action constructors that take a clone flag and the Event copy/deserialization constructors in the other file support this. I still need to check that the callback handler routes its export call here.

Tests should pin down several things:
- Setup with an unreadable templates file leaves Initialised false.
- Calling setup twice creates one callback handler.
- Teardown and deserialization both free the old events' invasion names, and loaded events hold theirs afterwards.
- The next event ID equals the saved value after loading.
- Export emits events sorted by day without reordering the editor's own list.